When extra lesson hours are spread evenly across weekdays, the spread uses a count of daytime weekdays taken before rebalancing. After rebalancing, the days that actually hold hours can differ, so the even spread goes wrong. The spread should use the day count as it stands after rebalancing.

Right now toplamdevamsizcount is filled early, before rebalancing. It counts only the weekdays whose gunduz value (gunduz1 to gunduz5) is above zero. Much later, the even-spread step under ckEkdersDagit divides the hours over the days that had hours and uses up one slot per filled day. Between those two points, rebalancing moves hours into the fazla values. A day that had no daytime hours can now carry extra hours, so the early count no longer matches the days the spread works on. Dividing by a stale count gives the wrong per-day split and slot use.

The fix is to recompute toplamdevamsizcount just before the ckEkdersDagit block. It should count each of the five weekdays where either gunduzN or fazlaN is above zero. I am not moving the first count, because other code before the spread may still need the pre-rebalance value; that needs a look. The early comment should now say that the count is taken again later. A count of zero must still skip the spread so nothing divides by zero. A test should cover a day with no daytime hours that gains fazla hours, and check the split, for example 13 hours over 3 days giving 5, 4, 4.